Using a ManualResetEventSlim as a gate through the extension helpers does not reliably keep callers apart: under contention, two threads can probably end up inside the guarded section at once. Only one caller at a time should get in, and that should stay pinned by a test.

The likely weak spot is a check-then-act pattern: waiting until the event is set and then resetting it as two separate steps. Two threads can both see the event set before either resets it, and both go in. That is rare, so it needs heavy contention to show up. I want the helper to hand back a disposable scope where claiming the gate is one atomic step and disposing it sets the event again. I'd rather keep the event-based gate than move callers to Monitor or SemaphoreSlim, because the event is the thing already passed around, and callers should be able to just write a using block. Whether the helper already exists and only needs fixing still needs a look. The dispatcher change that picks Invoke or BeginInvoke from the wait flag probably ties into the same callers, and those also need checking.

The test starts with the event set, so the gate begins open. It runs four threads, each taking the gate 200000 times. Inside the scope, each thread bumps a shared counter with Interlocked and records an overlap if the count goes above one, then decrements it. After all threads join, overlapped must be false. It asserts only exclusion, not fairness or ordering.